The right ball's ghost trail script looks up the ghost's SpriteRenderer component on every frame before setting its sprite and colour. The ghost reference should be used directly, so the per-frame update is shorter and clearer. The visible trail must look exactly the same.

In Update, SciaPallinaDestra copies ballRight's sprite onto the ghost, then its colour with alpha fixed at 0.02. Both writes go through ghostRightSprite.GetComponent<SpriteRenderer>(). The field's name suggests it is probably already typed as a SpriteRenderer. If so, GetComponent on it just returns the same renderer, and writing .sprite and .color on the field is equivalent. I still need to check the declaration and the inspector assignment. If the field turns out to be a GameObject or Transform, its type has to change, and the scene reference must still point at an object that has a SpriteRenderer.

I am leaving the ballRight lookups alone. Caching that renderer as well is tempting, but the change is only about the ghost reference. The mirrored SciaPallinaSinistra gets the same treatment for ghostLeftSprite so the two stay alike. A check should confirm that after a frame the ghost shows the ball's current sprite, with the ball's r, g and b and alpha 0.02.